Several game component classes carry misspelled names: RnadomScript, RnadomScriptObstacle, RestratScript and LevelSctipt. The typos spread into every script, test and setup routine that refers to them, which makes the code harder to read and search. They should be renamed to the correct spellings everywhere, with gameplay behaviour left as it is.

Right now the track spawner, the obstacle spawner, the retry panel script and the menu level script are declared under misspelled class names. Every consumer uses those names. This scene setup builds the retry panel, the TrackSpawner and the ObstacleSpawner with AddComponent of the misspelled types. SwitchBegin, EndlessSwitch, RespawnScript and Respawn3Script call Instance.SpawnBox on them, and the test helpers and job tests construct them too. The only fix is to rename the declarations, including the static Instance fields typed as the class, and update every reference in the same change. Leaving an alias or subclass with the old name would keep the typo alive, so I won't do that.

Because these are MonoBehaviours whose files are being moved, the scene or prefab references that bind by script name probably need checking so nothing points at a missing script. Any remaining string or name lookups of the old spellings also still need a search. The existing tests already exercise spawning, retry and menu switching, so they should pin down that behaviour is unchanged under the new names.